The keyword compete entry's GetJsonString builds its JSON by hand, and the result can be invalid. A keyword that contains a double quote or a backslash breaks the string. The delayShow value comes out as "False" or "True", but JSON only accepts lowercase false and true. The output should be valid JSON for any keyword text, with delayShow written as a proper JSON boolean, so that whatever parses these entries does not fail.

GetJsonString calls string.Format on a long template and substitutes each property as it is. Two values cause trouble. KW goes inside a quoted "kw" field with no escaping, so a quote ends the string early and a backslash starts an escape sequence that was never meant. DelayShow is placed unquoted, and .NET formats a bool as "False" or "True", which strict JSON parsers reject.

I'm keeping the hand-built template and fixing only those two arguments. DelayShow becomes DelayShow.ToString().ToLower(), which gives false or true. KW goes through System.Web.HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for use inside a double-quoted string. Switching the whole method to a serializer such as JsonConvert, which the project probably already uses elsewhere, would also work. I'd rather not do that here, because the template mixes quoted and unquoted fields on purpose (count, page, recStrategy and time are unquoted), and a serializer could change those types or the field names. The System.Web reference still needs checking. If it is missing, it has to be added to the project.

The other string fields, such as Date, SortKey and TagId, are still not escaped. I expect they hold only plain values, but I haven't confirmed that. A test should take a keyword containing a quote, a backslash and a newline, parse the output with a JSON parser, and check that kw comes back unchanged and that delayShow parses as a boolean for both true and false.